Two catalogue tests, ArticleRowShowsEquivalentsAndPicture and PictureDoubleClickWithoutAPictureLeavesTheCatalogueUsable, each carry their own copy of the same setup for watching the enlarged image view. A timer closes any frmViewImg that opens when the picture is double-clicked and records what it showed. The copies have already drifted: one counts the views and the other does not. That makes the tests hard to read, and any later picture test would copy the block a third time. I want that watching done in one place, and both tests should check that exactly one enlarged view opened and what image it displayed.

Right now each test creates a Timer with a 200 ms interval and attaches a Tick handler that goes through Application.OpenForms.OfType(Of frmViewImg), reads PictureBox1.Image and closes the form. It starts the timer, fires OnDoubleClick on f.PictureBox1 and then disposes the timer. The first test only keeps the last image in a Bitmap variable and never checks how many views opened. The second test counts views, asserts the count is 1 and asserts the image is Nothing. The timer is disposed by hand, so if Fire throws, the timer is left running.

I'll put this in a private shared helper. It takes the listartdev form, double-clicks its picture box and returns the list of images from every frmViewImg it closed. A list works better than one value because callers can use .Single(). That enforces "exactly one view" for both tests in a single expression and replaces the separate counter. It also means the first test now fails if no view opens or if two do. The timer goes inside a Using block, so it gets disposed even when the fire call throws. I leave the timer mechanism itself as it is, since the view presumably opens modally and blocks Fire until something closes it.

There is one edge case. The no-picture case expects the view to open with a Nothing image, and Single() on a one-element list containing Nothing still returns Nothing, so Assert.Null keeps working. In the first test, .Single() returns an Image but the variable is declared As Bitmap. That assignment needs an implicit narrowing conversion, so it depends on Option Strict being off in this project. I should check that, or add a cast.

Nothing outside these tests needs to change. After the refactor, the first test should still confirm that the enlarged view's pixel at (0,0) is the expected red, and that the equivalents grid shows the PF200 row. The second test should still confirm that one view opened with no image and that the catalogue stays visible and usable afterwards.